The shared mode helper used to estimate column width is changing: its tolerance argument is becoming a percentage around the most common value, not a fixed bin width. Both line-merging routines here still pass the old argument and must keep working with 10.

Both merge routines in this namespace first collect line lengths and then call MathUtils.Mode with the named argument binSize: 10. The result is detectedColumnWidth in the first routine and estimatedColumnWidth in the second. That width decides which short lines get joined to the next one. The helper is changing in the same effort, and its tolerance parameter is now named percentToAverage. A named argument with the old name would stop compiling, so both call sites have to switch to the new name. I keep the literal 10 in both so they stay in step.

The meaning probably shifts from a fixed bucket width to a percentage window around the mode. So for very short or very long lines the detected width may differ somewhat, and that needs checking rather than assuming. I rename instead of passing 10 by position, because the named form keeps the intent readable. Other callers of Mode in the project still need a look. A test should feed known paragraphs with a clear dominant line length and confirm that wrapped lines merge as before.